Several tests start the app the same way: they show the Inicio form on the UI thread, then wait until a visible MenuTarjeta appears. Each one repeats the same two-line sequence. The identification tests and the API tests should use the shared startup step that Entorno already offers, so the tests stay short and the startup logic lives in one place.

Entorno already has an Arrancar method that shows Forms.Inicio through EnUi. In the identification tests, SinArchivoDeIdentificacionPrincipalSeCierraYSeMuestraMenuTarjeta and UnArchivoNoValidoSeReescribeYSeRechaza each repeat that call inline. Each then adds an assertion that Esperar eventually finds a visible MenuTarjeta in Application.OpenForms. Arrancar already includes that wait, so callers can rely on the menu being up when it returns. I'm moving the wait into its own shared helper, EsperarMenuTarjeta. A test in ApiTests clicks principal's ButtonComprobarVersion rather than starting from Inicio, and it needs the same wait without the Show. Putting the wait only inside Arrancar would leave that test duplicating the check.

In the ApiTests startup case, the old code polled until WebApiZalrotor was set. Once Arrancar has seen MenuTarjeta, the check has probably already finished. So a plain Assert.Equal on the API address after Arrancar should do. I should confirm that ordering holds in the real flow. The identification assertions stay as they are: principal is not open, the file is rewritten to start with the x's, RutinasCargadas is zero, and the MenuTarjeta title matches.